In the method-parameter consistency test, where repository method parameters are checked against database routine parameters, the code is full of explicit casts to IParameter just to read Direction, DataType and Name. The casts add noise and make the checks harder to read. This belongs to a wider cleanup of redundant casts across the card converter. The wanted outcome is the same validation, the same error messages and the same results, with parameter members read directly and no needless casts.

The test walks each method's parameters in two directions. For every database parameter row it looks up the matching repository parameter and compares direction and data type. For every repository parameter it queries the DBParameter table by RoutineQName and ParameterName to confirm the parameter exists in the database. Each access to dbparam.Direction, dbparam.DataType.DataType and param.Name goes through an explicit cast to IParameter. Since the same cleanup removes similar casts elsewhere, such as the cast to IDictionary on assignedJoins and the cast to ISimpleDataMember on SingleModelKey, these casts are probably redundant here too. The variables are most likely already typed so that the IParameter members are reachable directly, so the casts only add clutter.

I will drop the casts and read the members directly. That only holds if the static types of dbparam and param expose Direction, DataType and Name as the same IParameter members. If the concrete type hides one of them with a different member, or implements the interface explicitly, a direct read would either fail to compile or bind to something else. I still need to check the declarations before relying on the compiler. If it compiles and binds to the same members, behaviour does not change. The filter string, the escaping of single quotes with Replace("'", "''"), the severity, and the Russian messages all stay exactly as they are.

No new logic is involved, so the existing tests for this check should pass unchanged. A useful test pins down three cases: a direction mismatch, a data type mismatch, and a repository parameter missing from the database. Each should still produce its error with the parameter name. A parameter name containing an apostrophe should still be found.